Viewing an attachment fails outright if the first request to the server errors, even when a retry would succeed. Also, when an older, longer copy of the file already sits in the target path, the new download overwrites only its start and leaves stale trailing bytes. Viewing should retry briefly and leave exactly the downloaded content.

Right now the download opens the target with FileMode.OpenOrCreate, so an existing file keeps its length and any bytes past the new content survive. That is why a short new file written over a longer old one reads back corrupted. Switching to FileMode.Create truncates the file first, which fixes it without a separate delete step. The request part sits in one try/catch. The catch checks whether five seconds have passed since startTime and rethrows if so. If they have not, it just falls through with response null, and response.GetResponseStream() then fails anyway. The time check was clearly meant to bound a retry, so I'll wrap the try/catch in a loop that runs while response is null.

In the catch I'll guard request.Abort() with a null check, because WebRequest.Create itself can throw. The loop has no delay between attempts, so it spins until one succeeds or five seconds pass. The test should serve a 500 and then a 200, with an old, longer file already in place. It should then assert that the download reports success and the file contains exactly the new bytes.